The scripts that check the 3D-sound setting do it in several different ways. Some compare against a named mix-type value, some cast to int, and some cast to ObscuredInt. I'd like every one of them to read the setting as a plain number and compare it directly, so all the checks work the same way and stay consistent with the setting's type.

In the enemy bot controller, two places decide between 3D and flat playback: the shot sound and "Enemy_Destroy". Both compare Common.Option_3DSound against AudioMixType.Option_3DSound_on. Neighbouring scripts such as RemoteBot_AI_Controller, StagebyStageJump and StageGimmick_SteelBall write `(int)Common.Option_3DSound == 1`. Player_Controller compares against `(ObscuredInt)1`. The setting's type is probably being settled so that a direct comparison with 1 works. Once that is done, the enum-style comparison is probably the one form that no longer lines up, and the casts become noise.

Before I replace Option_3DSound_on with 1, I need to confirm that the constant really equals 1. If it doesn't, the 3D and flat branches would quietly swap. I'm using the literal rather than keeping the named member so this file matches every other caller. The same cleanup applies to Option_ControllerType, Option_FreeCamera and extraCostume, and any remaining callers still need a look. A test should pin down that a value of 1 plays the sound through PlaySound3DAndForget at the bot's transform, and that any other value takes the other branch.